The cart lists each session's tickets, grouped by type and price, along with the booking fee and total. It never shows the concessions the visitor has picked for that session, even though the visitor can now choose them and they are saved on the order. The cart should also list each concession with its quantity and line price, so visitors can see everything they are paying for.

Today CartMapper builds one CartSessionViewModel per order session. It fills Tickets by grouping orderSession.Tickets on ticket type code, each price and voucher barcode. For each group it sets the translated description, the count, the summed price and the joined seats. Nothing in the session view model can hold concessions, so the control that renders the cart has nothing to draw. I'll add a Concessions list to the session view model. I'll reuse CartTicketViewModel because description, quantity and total price are all a concession line needs, and Seats can stay empty.

Unlike tickets, concessions already carry a Quantity and a PriceInCents. So I map them one-to-one instead of grouping, and take the total as CLng(c.Quantity) * c.PriceInCents. The widening goes first so the product is done in Long rather than Integer. The description comes from GetDisplayDescription with the same isPrimaryLanguage translation that tickets use. The summary comment should mention concessions too. The cart rendering control has to write the new list, HTML-encoding the description and formatting the currency the way the ticket lines do. A session with no concessions should give an empty list, not Nothing. Whether a concession's promotion price should be shown here still needs a look. A test should pin down the quantity, the multiplied total across the Long widening, the translated description in both languages, and a session without concessions.